The data-access classes, starting with the bespeak one, accept an insert or update only together with a transaction argument. Callers who just want to save a single record must pass a null transaction. Those plain calls should work with only the model, and work the same way across all the N25175 tables.

Today the bespeak data class has Add(N25175_Bespeak_Model, SqlTransaction) and Update(N25175_Bespeak_Model, SqlTransaction), and nothing else for single-record writes. A caller such as the admin password change wants to call Update(model) directly, so I need model-only overloads. The transactional versions probably already cope with a null transaction, since other classes like Config have a DeleteItem(key) that forwards null with the note that each delete then commits on its own. That makes a one-line forward to the two-argument method with null the natural choice, and it avoids a second copy of the SQL.

The same pair of overloads goes into the Time, Voltage, User_Instrument, Notice, Instrument, Config and SampleRod classes, with matching doc comments. A test should check that Add(model) and Update(model) behave exactly like the calls with an explicit null transaction. That covers the return value and the row being written or changed.